The trace file writer still expects the old trace models, which carried one ready-made full path, only a product name for the header, and a single record per line. The models now keep the folder and the file name apart, carry a full header section, and hold per-line column data. Header creation and appending must follow this new shape so trace files land in the chosen folder with complete headers.

Right now the header step opens a CsvFileWriter on traceFileStructure.TraceFilePath, writes a header built only from ProductName, then the measurement header. Only after that does it call AddAndReplaceFileStream with the same path, so a failed write leaves the old lock for the sensor in place. The append step reads TraceFilePath from traceFileDataContent and writes its Record. With the reshaped models, I build the path with Path.Combine(FilePath, FileName). It has to be the exact same string in the writer and in AddAndReplaceFileStream, or the lock goes on a different file from the one written. Keeping the combine in the writer suits a caller that picks the folder and the name separately, such as from a dialog.

Other things follow from this. CreateTraceFileHeader probably needs a new parameter type so it can take HeaderSection instead of a string, and WriteLine must accept ColumnData. The append step relies on a CsvFileWriter(path, bool) constructor, which I'm adding. Path.Combine drops FilePath if FileName is rooted, and with an empty FilePath it falls back to a relative path, so callers need a look. Tests should check three things: the header lands at the combined path, the lock is keyed to that same path, and appending keeps the header and adds one row per call.